Exporting a whole sheet into a folder fails when there are no selected items to name the output files. The export crashes while building the file name instead of writing the image. It should write the image under a fallback name. Each bitmap should also be released after it is saved, so that long exports do not hold on to image resources.

In directory mode the file name is built from the preset id, the item key and the preset name, then the item value. The item key and value come from items.ElementAt(i). When the item dictionary is empty, or has fewer entries than there are bitmaps (a whole-sheet export with nothing selected), ElementAt throws and that bitmap and any after it are not written. I would rather not add a separate branch for the name. ElementAtOrDefault returns a default KeyValuePair, so the key becomes 0, padded to "000", and the value becomes null, which concatenates as empty. The name still follows the same pattern.

Each bitmap is never disposed, so I put Dispose in a finally block after the save and its catch. The bitmap is then released even if the save fails. The sibling extractor builds its path the same way and needs the same two fixes. A test should load a single-sheet bin with no items, mass-extract to a folder as BMP, and check for no errors and exactly one BMP with the expected pixels.